Several loops in the output hub's table-preview drawing walk the column list without declaring the element type. Under stricter compiler settings the loop variable probably ends up as Object, so reading the column title and width becomes late-bound and is flagged or rejected. These loops should be typed so the form builds cleanly and the header and row cells draw exactly as they do today.

In two drawing routines of OutputHubForm, the header loop and the per-row loop both iterate 열정보 with a bare For Each 조각. The loop body reads 조각.Item1 as the column title and 조각.Item2 times 배율 as the column width, feeding 머리칸 and a RectangleF. If local type inference is off for this file or project, 조각 is typed Object, so those member accesses are late-bound. Under Option Strict that is a compile error, and even without it there is no type checking. The same bare-loop pattern appears elsewhere, for example over SijeongStore.학급목록(), tabNames and the AI-fit plan, so this is probably one pass through the codebase. Here I only need the four loops in this form.

I'll declare 조각 As Tuple(Of String, Integer) in all four loops. That matches how the body uses it: a string title and an integer width. I prefer this to relaxing the compiler options or adding CType casts inside the body, because it keeps the bodies unchanged. I still need to check that 열정보 really is declared with that element type in both routines. If its element type were different, For Each would insert a conversion that could fail at run time. A test should confirm that the form builds under the stricter settings and that the header and row cells keep the same positions and widths.